Printer limits such as the 48-byte row width, the 384-dot width and the 65 °C "too hot" threshold are written out as bare numbers in several places. They should each come from one named source, so that the log messages, the status text and the behaviour cannot drift apart when one place is edited and another is not.

In the connection code, SendRowsAsync sizes pieces with a literal 48 passed to GattLink.PieceSize. The printhead wait logs "cool below {65} °C", interpolating a constant. The loop itself already asks PrintheadHeat.MustCool and PrintheadHeat.LongestWait. So the message could disagree with the real threshold if PrintheadHeat changes. The fix is to use Scanline.ByteCount for the piece size and PrintheadHeat.TooHot in the log. Then the text always matches the check that MustCool makes. That assumes MustCool compares against TooHot, which I should confirm.

The same cleanup reaches other places. These are the "too hot to print" status line, the PNG reader and writer's 384 and 8000 (now Scanline.Dots and PrintJob.MaxRows), the virtual paper widths, and the "keeps 10" printer log (now KeptPrinters.Most). The comment on SendRowsAsync still says "48 bytes", which is acceptable as documentation. Behaviour should not change. A test can pin down that Scanline.ByteCount equals Scanline.Dots / 8 and is 48, and that PrintheadHeat.TooHot is 65.